The collapse/expand toggle sets the window's fixed height through a throwaway temporary variable, spread across two statements in each branch. It reads awkwardly and obscures that the three height limits are pinned to one value. The logic should read as a single clear step, with behaviour unchanged.

Today each branch of the toggle declares a local `t`. It assigns the target height to `window.Height`, copies it through `t` into `window.MaxHeight`, and then sets `window.MinHeight` from `t` on a separate line. The collapsed branch uses 126 and the expanded branch uses 530. The effect is that all three properties end up equal, which locks the window height, as the comment says. The temporary adds nothing. A chained assignment, MinHeight = MaxHeight = Height = value, says the same thing directly and removes the duplicated declarations. This matches the cleanup of needless locals elsewhere in the project, such as inlining the `PropertyChangedEventArgs` and the file extension.

I should check that the order of the property sets does not matter. Height is still assigned first and the value flows outward, so the final state is identical. It is probably fine even if WPF briefly coerces Height against the old Min/Max, because both limits end at the same number.

Nothing else needs to change: the `Collapsed` flag, the view swap and `UpdateLayout` stay as they are. A test should toggle twice and check that Height, MinHeight and MaxHeight all equal 126, then all equal 530.